Structure materials in the live habitat view are built without fog, so buildings stay crisp and stand out against distant terrain and other fogged scenery. The solid and glowing structure parts should take the scene's fog like everything else so they sit properly in the vale.

Right now `_mSolid` (ValeLit, queue 2000, opaque) and `_mTwin` (ValeGlow, queue 2710, NormalGlow) both come from `ValeMats.Make` with named arguments `zw: true` plus a `cast` flag, true for the solid and false for the twin. Neither asks for fog, which is why structures read wrong at a distance. The material factory now takes `fog` and `zwrite` options; other new callers, such as the camps view, already pass two booleans positionally. I'm switching both call sites to named `fog: true, zwrite: true`. Named arguments keep the meaning clear and stay correct even if the parameter order shifts again.

Both materials keep depth writing, `CullMode.Off`, their queues and the owned list. They no longer pass `cast`, so I should check what `Make` now does about shadow casting, since the two used different values. Probably every other `Make` caller needs the same update to compile. A check should confirm both materials render fogged at range and still write depth.